The discount tests leave parts of the price-shaping discount flow unchecked. Saving a contractor's discounts with groups that skip margin control has no check that those groups can be read back. Newly created discount groups are never counted. Nobody verifies that a minimum margin set on a discount group is stored. These paths feed the price-shaping mode, so a regression could silently drop margin guards or lose a group's minimum margin. The tests should pin these behaviours down.

The existing test saves a contractor's discounts with ZapiszRabatyKontrahenta. It passes 96702 as a group excluded from margin control. It then checks only the history row and the returned discount lines, so nothing confirms that the exclusion can be loaded again. I want to assert that SVCeny.ZaladujGrupyBezKontroliMarzy(96700) returns exactly { 96702 }. That exact form catches both a missing group and a stray one, such as 96701, which was not excluded.

The second test runs a full delete cycle of a group and profile just before its final ZwrocZnacznik check. I can extend it for price-shaping groups. I first delete any leftover 'T96 PS' row, so the test can run again without hitting duplicate names. Then I insert a group with czy_nowa = true straight into grupa_rabatowa. That row guarantees CountNewDiscountGroups sees at least one new group. I check >= 1 rather than an exact count, because other tests or data may also leave new groups behind. Next I call EdytujMinMarzeNaGrupie(ps, 9m). I assert that it succeeds and that min_marza on that same row reads back as 9. Reading the column directly, and not through the service, keeps the check independent of the service's own read path. Whether the service writes min_marza on grupa_rabatowa or somewhere else still needs a look in the service code. Broader dictionary, migration and apply coverage goes in separate new test classes, not here.